The backup, restore and reminder code still uses internal names with unexplained prefixes such as "B503" and "B504". Examples are B503BackupLocation, B503DebtReminders, B503MenuItem, B503RefreshReminderBadge and B504Notice. These tags say nothing about what the code does, so they slow down anyone reading or changing the full-backup, restore, movement and settings code. The names should be descriptive and carry no prefix, and the full-system backup and restore dialogs should use them consistently. Behaviour must not change. Backup locations, file names, prompts and messages should all stay exactly as they are today.

The full-backup dialog, the full-restore dialog and the backup-with-copy routine all ask a helper class called B503BackupLocation for folders. They call RequireAvailable() to get the initial directory and the local target path, and RestoreStartFolder() to get the folder the restore picker opens in. Many other places use the same prefixed class: the SQLite backup and restore dialogs, LocalBackup.Create, the AutomaticBackup folder logic, and the settings label and folder picker. Its sibling B503DebtReminders, the menu-order item B503MenuItem, and the methods B503RefreshReminderBadge and B504Notice carry the same kind of tag. Nothing in the code explains what B503 or B504 means, and the tags do not help anyone find or understand the code.

The fix is a rename only. BackupLocation replaces B503BackupLocation, and DebtReminders replaces B503DebtReminders. The menu item becomes HeaderMenuItem, because it lists the header buttons in the reorder list. RefreshReminderBadge drops its prefix. B504Notice becomes MovementNotice, since it reports the result of saving a cari movement. I could leave the old names in place as aliases or forwarding wrappers, but that keeps two names for one thing. The types are internal, so nothing outside the assembly can depend on them, and a clean rename is simpler. In this file the only change is the class name at the three BackupLocation call sites. The stsbackup filters, the "RALRANOR-TamYedek-" file names with their timestamp format, the password requests and the confirmation text all stay exactly as they are.

Every reference has to be renamed at the same moment, or the build fails. Besides the call sites, the class declarations themselves need new names, and I probably also need to rename the files that declare them. That covers BackupLocation's members Selected, IsCustom, Save, RequireAvailable and RestoreStartFolder, the DebtReminders methods AddDebt, Read and SetDate, and the HeaderMenuItem constructor and Id. The AutomaticBackup checks on IsCustom must keep the same negation: the existing day file is reused and old copies are cleaned only when the location is not custom. It is worth searching for any use of these names in strings or reflection, because a rename would silently miss those. I expect there are none.

Because behaviour does not change, the main check is that the project compiles with no leftover "B503" or "B504" identifiers. After that, existing tests around backups should pass unchanged. Any test should confirm that RequireAvailable still sets the initial directory for the full-backup dialog and the local target path, that RestoreStartFolder still sets the restore dialog's start folder, and that the debt reminder and menu-order flows still read and write the same data.